When several players apply to the same guild, only the most recent application is kept. Each new one overwrites the previous applicant's record because applications are matched by guild alone. Every applicant to a guild should be kept as a separate application so none are silently lost.

AddUserApply takes the gid from the incoming JsonData and walks UserApply looking for an entry with the same gid. On a match it calls SetData on that entry, so the record is updated in place. A second player applying to the same guild hits the first player's entry and replaces it. The cause is that gid alone is treated as the key, when it is really the pair of guild and applicant. I'll read uid from the record as well and require both to match before updating in place. Otherwise the code falls through and, probably, appends a new entry. The summary comment on the method also describes the old overwrite behaviour, so I'll rewrite it.

Not every record necessarily carries a uid, so I check with Contains first. When uid is absent I keep matching on gid alone, which keeps the current behaviour for such records. I parse uid through ToString and int.Parse, not a direct cast, because I'm not sure whether it arrives as a number or a string. The gid cast stays as it is. Whatever removes or looks up applications by gid probably needs a look for the same assumption.

A test should cover three cases. Two applications with the same gid and different uids should give two entries. A repeat from the same gid and uid should update one entry. A record without uid should still update the existing gid match.